Pasting pages into a window that has no document open does nothing. A right-click on the empty page list and "Paste pages at the end" should open the copied pages as a new untitled document, just as pasting into an open document adds them.

Today PagesPanel.Run returns before its switch whenever Store.Pages.Count is 0, so with no document no command runs, paste included. I mean to let only "paste-end" through that check. The window path then has to handle pasting with no open tab. In that branch MainWindow builds a DocTab with a free "Untitled N.pdf" name (Untitled 3.pdf when Untitled.pdf and Untitled 2.pdf are open), adds it to tabs and calls Show. But it assigns the new DocTab to the outer `tab` variable. Code after Show reads the state again to decide whether a shown document takes the sources or they get closed, and it probably also checks `tab`. Overwriting it could make that logic act as if a tab had existed from the start. I still need to confirm how `tab` is used further down.

So I build the document in a local of its own, `made`, and leave `tab` holding what it held before the branch. The test opens a second MainWindow on the same Engine with no document. It right-clicks the middle of the empty ListBox, picks "Paste pages at the end", and waits until both View.Pages and Store.Pages hold exactly one page, which shows the panel and the window agree. Then it closes the window.